The factory method that builds a polygon object from a model item is hard to read. Almost every property assignment repeats an explicit cast to `_2xPolygon`, even for properties such as `CommentText`, `Size`, `Diffuse`, `Layer` and `MakerName` that the variable can already set without one. The noise hides the few assignments that really need the polygon type, namely `ModelName` and `ListLine`. This belongs to a wider tidy-up of the codebase. The resulting object must carry exactly the same values as today. Only the redundancy should go.

Today the method creates `_2XObject` as a `new _2xPolygon(...)` and then assigns about twenty properties from `item` and `outItem`. Every assignment goes through `((_2xPolygon)_2XObject)`. Most of those properties are probably declared on the common base type that `_2XObject` is declared as, so the cast adds nothing and repeats the same runtime type check over and over. `ModelName` and `ListLine` look specific to the polygon class. They should keep their cast, and that makes the polygon-only setters stand out instead of being buried. The rest of the tidy-up in other files is the same kind of work, for example replacing hand-typed π literals with `Math.PI`.

I could introduce a local typed as `_2xPolygon` and drop every cast, including the two needed ones. But then it would no longer be obvious which properties belong to the general object and which to the polygon. Writing the shared ones against the base reference keeps that distinction visible in the code. It also keeps the method returning `_2XObject` unchanged.

The edge case I need to check is member hiding. If `_2xPolygon` redeclares any of these properties with `new` rather than overriding them, setting them through the base reference would write a different member than before, and callers reading through the polygon type would see defaults. Before relying on the base reference I should confirm that each of `CommentText`, `Size`, `StandardSize`, `Diffuse`, `Specular`, `SpecificGravity`, `UnitPrice`, `ObjectTextureID`, `TextureID`, `Layer`, the maker fields, `Remarks`, `PreviewOffset`, `NumberPerSet` and `SubPartsName` resolves to the same member either way. A test should build an object from a representative item and assert that every one of these properties, read through the polygon type, equals the corresponding `item` or `outItem` value. It should also check that `ObjectTextureID` and `TextureID` are 0 and that `Layer` equals `NowLayerID()`.